The code that gathers a subscription's macro variables, parameters, system variables and variables wraps each lookup in its own catch block. The exception variables in those blocks are named ex2, ex3, ex4 and ex5. The numbers suggest the catches depend on each other, but they do not, and they make the blocks harder to read and compare. I'd like these handlers to use one plain, consistent exception name. Behaviour must not change: the same calls are guarded, and the same messages are logged through DXLogger.Equipment with the machine name and the DCI appender.

Right now the subscription-building code asks `process` for four categories in turn: GetSubscribedMacroVariables, GetSubscribedParameters, GetSubscribedSystemVariables and GetSubscribedVariables. Each call sits in its own try/catch. On failure it logs "Error getting subscribed …: " followed by the exception's Message, a dot and its StackTrace, tagged with `p_subscription.MachineName` and `EquipmentAppenderType.DCI`. After each catch, the code checks the result list for null or emptiness before going on. The catch variables are ex2 through ex5. The numbering carries no meaning, because each variable only matters inside its own handler.

A catch variable's scope is its own catch block, so sibling handlers can all use the same name. Naming them all `ex` makes the four blocks read the same way, and any real difference between them, such as the message text or the method called, stands out. I am not merging the four try/catch blocks into a helper or a loop, although their repeated shape suggests it. Each category has its own result variable and its own follow-up handling, and this task is only about naming. Restructuring would add risk for no gain here.

The one thing I need to check is that no `ex` is already declared in an enclosing scope of this method. The numbering starting at 2 suggests an earlier handler probably uses `ex`. If that is a sibling catch, reuse is fine. If these blocks sit inside an outer `catch (Exception ex)` or inside a scope that declares a local `ex`, C# rejects the shadowing, and I would have to pick a different shared name. The compiler will tell me, but I will also read the surrounding structure. Within each handler I must rename both uses of the variable, Message and StackTrace, so no reference to an old name is left behind.

Nothing else has to change. The method signatures, log strings, appender type and control flow all stay the same. A test, if any covers this path, should make each of the four lookups throw. It should then assert that the exact same log message, with the exception's message and stack trace, is still written for the right machine, and that processing continues to the null or count checks afterwards.